Reading the enabled state of a boolean tag's true and false alarms goes through runtime casts that throw if an alarm object doesn't fit the assumed interface. These checks should rely on the alarm properties' declared types, so a type mismatch shows up when compiling rather than as a runtime exception.

Right now the boolean branch casts both `tgBool.BooleanAlarm` and `tgBool.BooleanAlarmFalse` to `IAlarmEnabled` before reading `IsEnabled.ValueBool`. The comment above them admits the weakness: if either object doesn't implement that interface, the cast throws out of the method. The declared types of those properties probably already expose `IsEnabled` directly, which makes the casts redundant and only adds a way to fail. I'll read `IsEnabled` straight off each property. If the declared type doesn't expose it, the build fails, which is the early signal I want, instead of a downcast that may or may not hold.

Nothing else should need to change. The bit logic stays the same: index 0 with `AlarmFields.True`, index 1 with `AlarmFields.False`. A null alarm still throws on dereference as before. The comment about the casts will be out of date and needs a look. A test should build a boolean tag with only the true alarm enabled and check that `alarmTypes` holds just 0 and `fields` has only `True`. The mirror case should give 1 with `False`, and both enabled should give 0, 1 and both flags.